The PDF export code decides behaviour with bare integers. It sets and tests the output stream mode with 0, 1 and 2, the path state with 0, 1 and 2, and hyperlink kinds with 0 and 1. Readers have to rely on nearby comments to know what each number means, and a mistyped value slips through unnoticed. Every one of these checks and assignments should say what it means by name, and the exported output must stay exactly the same.

In this file, page setup sets OutFile.StreamType to 1 so that lines go into the content buffer. Page finishing resets it to 0 after flushing. The annotation scan counts a link when PdfLnk[i].type is 0 or 1. The stream writer reads the same integers: 1 means content buffer, 2 means resource buffer, and anything else goes straight to the output. Path handling uses 0, 1 and 2 on PathFlag for no path, begun and ended. The link base-prefixing only applies to type 0. The meanings live only in comments, such as "StreamType 1 collects lines into the content buffer" and "Only links of type 0". So each use site has to be decoded by hand.

I'll give each value a name: STREAM_NONE, STREAM_CONTENT and STREAM_RESOURCE, PATH_NONE, PATH_BEGUN and PATH_ENDED, and Pdf.HLINKPDF_HYPERLINK and Pdf.HLINKPDF_INTERNAL. Then I'll use those names everywhere the numbers appear, in this file and in the writer, path and link files. I am keeping integer constants rather than switching to enums. The fields stay int, so call sites elsewhere keep compiling and no casts are needed. The constants must equal the old literals exactly (content 1, resource 2, none 0; hyperlink 0, internal 1). Any literal I miss would still behave the same but stay unreadable, so I still need to search for leftover uses. A test should export a page with hyperlinks, internal links and paths, and compare the output byte for byte with the current output, including the /Annots entries.